The Ribbon's base theme stylesheet link builds its href from a resource-type member spelled `ResourceType.Css`. Other controls pass `CSS`, `QueryString` or `MinifiedThemes` for the same stylesheet prefix. The controls need to agree on a single resource type for stylesheet links so they resolve to one consistent prefix URL.

When the Ribbon has a base theme CSS code, it writes a self-closing link tag. The href is the prefix URL from `GetPrefixUrl(ResourceType.Css)`, followed by `baseThemeCss` and "&minify=true". Across the controls, the stylesheet prefix is requested under several different names: Captcha uses `CSS`, Uploadbox uses `QueryString`, Rating uses `MinifiedThemes`. The shared resource renderer uses `ResourceType.css` and `ResourceType.js`. That spread of names looks like the root cause, and settling every control on the lowercase `css` member matches what the renderer already does.

I'm only changing the enum member here. The format string, the id "Ribbon" plus AutoFormat, and reg "0" stay as they are. I still need to check whether the old `Css` member remains anywhere else in the project or is dropped from `ResourceType`. A test should render the Ribbon with a base theme and confirm the href starts with the `css` prefix URL and ends with the CSS code followed by "&minify=true".